Editing a row in the billing grid misbehaves when the quantity, price or discount-percent cell is empty. Converting such a blank value to a number fails, so the rest of the row (item type, code, unit) is never read and the row handling goes wrong. Empty numeric cells should count as zero, and the rest of the row should still load. Several other entry forms with the same grid fields have the same fault and need the same fix.

In this handler, quantity, price and discountPercent come from gridView.GetRowCellValue through System.Convert.ToDecimal, all inside one try block. A null cell converts to zero. A DBNull cell throws, and a blank string most likely does too. Because these three calls run first, one empty numeric cell skips the reads of itemType, code and unit that follow. I could guard each call with its own DBNull check, but the same three-line pattern appears in many forms. So I'll send every decimal read through one shared helper, ValueConverter.ToDecimal, and the rule for empty values will live in one place.

I still need to confirm that the helper returns zero for null, DBNull and blank text, and that it converts real numbers exactly as before. The string reads keep using Convert.ToString. ItemEntryForm, CommissionForm, LedgerForm, InvoiceForm and the other forms with this pattern get the same change. A test should put DBNull in the quantity column, then check that quantity is zero and that the code and unit are still read.